ShowMessage can hang the application. A background thread and the UI thread that both show a message at the same moment can deadlock. ShowMessage should be callable from any thread without that risk. Two messages must still never mix one message's colour with another's text.

Right now ShowMessage takes lockShowMessage on the calling thread and then calls Dispatcher.Invoke while it still holds the lock. Suppose a worker thread holds the lock and is waiting for the UI thread to run its delegate. If the UI thread itself calls ShowMessage at that point, it blocks on the same lock. Each thread waits on the other. The lock is meant to stop colour and text from interleaving, but the dispatcher already runs every update on the one UI thread.

I'll swap the order. Dispatcher.Invoke goes on the outside and the lock is taken inside the delegate, on the UI thread. No caller then holds the lock while it waits on the dispatcher. I'm keeping the lock rather than dropping it because it costs little. When the UI thread calls ShowMessage directly, Invoke runs the delegate inline. Monitor is reentrant, so a nested call on that thread still works.

I'm not switching to BeginInvoke. Callers probably expect the popup to be updated by the time ShowMessage returns, and BeginInvoke would break that. A test should show messages from a background thread and from the UI thread at the same time. It should check that neither call hangs and that each message keeps its own colour and text.